The lobby's back-key behaviour has no test: nothing checks that pressing Escape in the lobby asks the player whether to quit, and that confirming quits the game. That flow must keep working, since a regression would trap players or exit them without asking.

The existing StartTests cover logging in and hanging up, but nothing drives the lobby itself. To test the back key I need a player standing in the real Lobby scene. That means logging in with the tutorial skipped, registering the player's scenes and prefabs, creating a PrivateDBManager, loading SCENE_STATE.Lobby and settling. I am putting that setup into a shared Harness.EnterLobby helper rather than inlining it here, because the lobby's other buttons will need the same start. The helper takes an optional account setup callback so later tests can adjust the account.

The test presses and releases Escape and runs some frames so the dialog can open. It then checks three things. First, the "Report2" PageReport panel is active. Second, EngineHost.QuitRequested is still false, so the key alone does not quit. Third, after calling OnOK, the quit is requested. It also asserts that PacketManager.Instance is no longer connected, so quitting drops the server link, and that EngineHost.Exceptions is empty.